Event IDs are spread across many separate enums: FGameEventIDs, RootEvents, EEvent, EUIEvent, JalvoLiaEvent, FEVENT_ID and others. That makes it hard to find an event or to spot clashing numeric values. All fired and listened event keys should come from one shared definition, and behaviour should not change.

In FPVPFestivalMode_SelectLansPK, the local player's death (a victim whose controller is an FPlayerController) fires SelectLan synchronously. Rebirth fires PawnReborn asynchronously. Both keys are cast to uint from FGameEventIDs. Other classes do the same thing with their own enums, so the dispatcher's uint key space is fed by several unrelated types. Two enums can quietly give the same number to different events. I am replacing each reference with the matching member of the single consolidated FEventDefine. I am not adding aliases to the old enums, because aliases would keep the scattered sources alive.

The sync/async choice and the null payloads must not change; only the key's source changes. The risk is the numeric values. Any listener that still attaches with an old enum would stop matching once the numbers differ. So every AttachListenerNext, DetachListenerNow and OnFireEvent comparison for SelectLan and PawnReborn needs to move to FEventDefine as well, and FGameEventIDs probably has other users that need a look. A test should check that a local player's death still reaches the SelectLan listener synchronously and that rebirth still delivers PawnReborn.